The static factory methods that build model objects from a data reader all name their local result variable `W`. In the user reader, for example, `USER.Get` fills a `USER` called `W`, and the event, trace and profile readers do the same. The name says nothing about what the variable holds, and it reads as if every reader built the same kind of object. I want these locals renamed to something that matches their type, so the reader code is easier to read and review. Behaviour must stay exactly the same.

`USER.Get(IDataReader r)` creates a `USER`, assigns each field from the reader by column ordinal, and returns it. The nullable columns `UFIRSTNAME`, `ULASTNAME`, `USIGNATURE` and `ULAST` fall back to `String.Empty`, `null` or `DateTime.MinValue`. The local holding the object is called `W`. The same single capital letter appears in `EVENT.Get`, `TRACE.Get` and `PROFILE.Get`. Nothing is wrong at runtime. The problem is readability: `W` has no link to `USER`, and seeing the same name across unrelated readers makes them look like copies of one type.

The fix is a plain rename of the local to the lowercase initial of its type: `u` for `USER`, `e` for `EVENT`, `t` for `TRACE`, `p` for `PROFILE`. Short names fit here, because each method is a straight run of assignments and the declared type sits on the line above. I thought about longer names like `user`, but the methods are short enough that a single letter tied to the type reads cleanly. I am also leaving the repeated `r.GetOrdinal` calls alone. Caching ordinals or restructuring the null checks would turn a rename into a behaviour review, and that is not the aim.

The work is mechanical, but every use has to change with the declaration, including `return W`, or the method will not compile. In `PROFILE.Get`, the assignments inside the `ColumnExists` branches need the same treatment. In the event reader, so do the `if`/`else` branches for `EVIEWER`, `EVIEWEDON` and `ECOMMENT`. One hashing override has a similar clarity problem: its buffer is called `hash` even though it holds the bytes being fed to `sha.TransformBlock`, not a hash. Renaming it to `bytes` belongs with this cleanup. It must keep exactly the same flow, including the path where `LastRun` has no value and the previous buffer is hashed again.

No behaviour changes, so the existing compile and tests should cover it. If a test is worth adding, it should read one row through each `Get` and check that every field, including the null fallbacks, matches the source values.